Three things break when the SQL dataset components are used against a real database. On a 64-bit process, a calculated field set in OnCalcFields reads back wrong or faults. A detail TSQLTable with MasterFields and MasterSource set but no IndexFieldNames fails to open or filter. A BIGINT column opens as an ftLargeint field but its values are not fetched correctly. All three should just work. Calculated values should show, the detail should take the master field names as its column names, and large positive and negative 64-bit values should read back whole.

Calculated fields are stored in a side buffer, FCalculatedFields. Both the read path and the write path find a field's slot the same way when Field.FieldNo is below 1. They cast the base IntPtr to int, add Field.Offset, and cast the result back. In a 64-bit process that cast cuts the pointer down to 32 bits. Marshal.ReadByte and WriteByte then hit an unrelated or unmapped address. The fix is to do the arithmetic in long, in both places, because fixing only one would leave reads and writes on different addresses. I could use IntPtr.Add instead. But keeping the existing cast style with long is the smallest change, and it stays correct on 32-bit too.

The master/detail code builds its filter by walking MasterFields and IndexFieldNames side by side. When there are fewer detail names, it falls back to the master name. That fallback is clearly intended for the case where IndexFieldNames is empty. But a table that never had the property set probably holds null, not an empty string, so the walk over detailFields breaks before the fallback can act. Treating null as "" where detailFields is assigned makes the unset case behave like the empty case. The existing pairing comment already describes that behaviour, so nothing else in the loop needs to change.

For the column fetch, the switch on the field type decides which cursor getter to call. Cases 6 and 13 go to ISQLCursor_getLong, and 18 has no entry, so BIGINT columns are not read as 64-bit values. The value 18 is probably the driver's code for BIGINT columns. The field already reports ftLargeint, so only the fetch is missing. I will add case 18 to the same getLong branch rather than add a separate branch. This assumes getLong fills a buffer big enough for the value, which I still need to confirm in the DBXpress wrapper. The test values will show it either way. 5000000000 and -7000000001 both fall outside 32 bits, and one is negative, so a truncated or sign-broken read would fail.

For the tests I need a small shared fixture. It creates temp DEPT and EMP tables on one connection, so the tests stay separate from each other. DEPT includes a department with no employees, which covers an empty detail set. The calculated-field test defines persistent fields plus a fkCalculated TAX field, sets it in OnCalcFields, and checks the shown values across all rows. The master/detail test leaves IndexFieldNames unset on the TSQLTable. It steps the master and re-walks the detail each time, and expects "10: Ann Cid 20: Bob 30:". The BIGINT test checks that DataType is ftLargeint and that the rows read back as "5000000000 -7000000001 12". Each test closes its connection at the end.

The float formatting in the calculated test depends on AsString printing 120.55, 98 and 150 without extra digits. Those exact strings are what I assert, so a formatting regression will also show up there.